In the SSH key handling code, three places put a value into a single-use local variable and then immediately store or return it: the decoded key body, the signature blob, and the generated signature. This adds noise to already dense parsing code. The wanted outcome is the same behaviour with these temporaries inlined, so the code reads more directly.

There are three spots that use a throwaway local. When the reader hits the "---- END SSH2 ENCRYPTED PRIVATE KEY ----" line, it copies strBrdr.ToString() into secKeyIgnoredEOL and only then passes it to Convert.FromBase64String. After building keyParameters, it assigns SSHStream.generateSSHFragment(keyParameters) to blob and then copies blob into this.SignatureBlob. The signing path does the same with keys and a blob that it returns at once. None of these locals is read anywhere else, so each is pure indirection. This is a cleanup, not a bug fix.

I'll pass the expression straight to its consumer. The Japanese comment about storing the result stays on the SignatureBlob line because it still describes that assignment. I won't touch the surrounding validation, such as the unsupported-algorithm PrilaNorException, and I won't change evaluation order. Each expression is evaluated once either way and has no other side effects, so behaviour stays identical and no other code needs to change. Existing tests that load an SSH2 private key and produce a signature should still pass unchanged. A round trip that parses a key and compares the signature bytes against known output would pin that down.